ADR server configuration is not kept with the project. Servers set up on the ADR page are neither written into the saved project file nor restored when it is opened, and a new or reopened project keeps the previous project's servers. ADR settings should save and load like the other sections.

Today the system data model clears Schedules, ScriptVM, BACNet.Collection and the names when it resets. It writes each section's XML in turn, and when loading it dispatches on each child node's name. AdrEditorViewModel takes part in none of this, so its servers live only in memory. They vanish on save and linger across loads. The ADR page is being wired into the UI now, which makes this gap visible. I'll follow the existing pattern rather than invent a new one: clear AdrEditorViewModel in the reset path, write the servers through an ADR module helper after BACnet, and add a case on the ADR node name that loads the servers and feeds each one to AddAdr.

Loading passes `this` so each server can resolve zones against the project. Servers added before a load must not survive it, and that should hold because of the clear in the reset path, assuming load goes through it. I'll confirm that. A test should save a server with its network id, device id and an ADR object (id, zone, low percentage). It should then add a stray server, reload, and assert that only the saved server comes back and that its object name resolves to the zone.